The pickup, pickable and chest targets have no way to be built with the component they watch, so their readonly references stay unset. They should be constructible from a network view, the item, pickable or container, and a display name, so the finder and the new tests can create them.

Right now PickupTarget, PickableTarget and ChestTarget declare readonly fields (_pickup, _pickable, _container, _anyItem) that nothing in these classes assigns. Because they are readonly, only a constructor can set them, so IsWanted, which calls _pickable.CanBePicked(), and the chest's cached inventory check would probably fail on a null reference. I want each class to take its ZNetView, its component and a name, plus the any-item flag for chests. Each passes the view, view.transform and the name to the base constructor. Anchoring on view.transform keeps the target at the networked object's root rather than at a child component's transform, and it means callers never pass a transform by hand.

The caller that discovers these objects probably needs updating to use the new constructors; that still needs a look. A test built on the World fixture should create each target kind and check that IsWanted reflects the live component. For a chest, it should check both anyItem settings against an empty inventory and a stocked one.